The lobby builds its UI from Unity's automatic start. The first entry into the lobby state separately sets up the lobby group. The two paths are not ordered against each other, so the group can be set up twice, or against a lobby that is only half built. Lobby setup should happen once, in a fixed order, whenever the lobby is first entered from no screen, a result, a level up or a rank up.

Right now `UIMenuMgr.Start` runs on its own before the object's first frame update. It builds "ui_lobby", wires every popup button by name, then waits on `Cor_LobbyGroup_Heart_Init` before refreshing friend points, counting messages and checking `retryGame`. Separately, the state switch for None, Result, LevelUp and RankUp sets `delState_` to `Cor_LobbyGroupInit`. That means lobby group setup is probably reached from two places that neither know about nor wait for each other. I want one entry point. I'll turn `Start` into an ordinary coroutine, `Cor_LobbyUIInit`, which Unity will no longer call on its own. Inside it, it waits on `Cor_LobbyGroupInit`, which covers the lobby objects and hearts together. The state switch then delegates to `Cor_LobbyUIInit` instead of going straight to the group init. This keeps the existing "build, then init group, then count" ordering rather than duplicating UI building in the state code.

I still need to check whether `Cor_LobbyGroup_Heart_Init` has other callers, or whether its work is fully covered by `Cor_LobbyGroupInit`. The comments that refer to the heart group, and to "the next Start" near the `retryGame` reset, need updating. A test should enter the lobby from each of those four states. It should confirm the UI and group are initialised exactly once, that counts are taken after the group init, and that a pending retry fires only once.